The loops that prune old spy reports from sr_list and srm_list compute each report's age in a cluttered way. They build a throwaway DateTime and a default TimeSpan before assigning the real difference. This should read cleanly, with the pruning behaviour left exactly as it is.

In both loops, over sr_list and over srm_list, the code copies DateTime.Now into a local `date` and creates a `new TimeSpan()` that is never used. Only then does it assign `date - spy.ScanDate` to `difference`. That is three statements for one value. The same kind of tidying is probably being done elsewhere: a redundant cast on the Minerals setter, a stray double semicolon, and the `temp` and `spos` locals used only to compute `pos`. So I'll collapse each age calculation into a single declaration, `DateTime.Now - spy.ScanDate`. I'll keep it inline instead of pulling Now out of the loop, so each report is still measured against the current time, as it is today.

The comparison stays `(int)difference.TotalDays > days`, truncation included, as the existing comment says: a report 3.9 days old counts as 3. Nothing else in these loops, including the IndexOf removal logic, needs to change. A test should show that a report exactly `days` whole days old is kept, and that one of `days + 1` whole days is removed, in both lists.